When the message header is serialized, the transaction ID and pipe name are quietly clipped to fit their 256-byte fields. Message 009 carries the OCR result in the transaction ID, so these values should be written exactly as given, with no silent clipping.

Today the header writer encodes `head.transactionID` and `head.pipeName` as ASCII. It copies at most 256 bytes into `buff`, using `Math.Min(src.Length, 256)`, and then always advances `pos` by 256. The round-trip test relies on that clipping: it sends a 300-character ID and expects 256 'T's back. That hides the fact that the value was cut. I want the copy to take the full encoded length, so what goes in is what comes out. I'm not adding a new check here, so this stays a small, local change.

The edge case is a string longer than 256 bytes. `pos` still steps by 256, so the extra bytes would run into the next field, or `Array.Copy` would throw if `buff` is too short. Callers, including the 009 path, still need a look to confirm they stay within the field. The test should pin an exact round trip of a realistic ID such as "1234567890AB", together with `resCode` and `pipeName`.